The Shop button in the main UI gives no hint when something free is waiting inside, such as a rewarded ad ready to watch or a free pack to claim. Players miss these rewards. The button should show a notice mark while any of these is available, clear it once they are all used, and bring it back when an ad's cooldown ends.

I want UiBtnShop to show its notice mark, which the screen dump reports as "notice: (mark)", whenever one of several conditions holds: the jewel ad, the gold ad or the 2x speed ad is ready, or the free normal pack is still unclaimed. DataManager already exposes isReadyAds_gold, isReadyAds_gameSpeed2 and dataFirstPurchase.hasFreeNormalPack, so the button only needs to read these. The jewel ad's readiness probably has its own flag that I still need to look up. I won't wire a callback into every place that changes these states. Instead the button re-checks on a timer every 2.5 s of real time, because ad cooldowns expire with time and nothing else tells the button. Using unscaled time matters: with the speed ad's 2x active, game time runs twice as fast, and the interval should not shrink along with it.

The test opens the shop and waits long enough for one check to run, then expects the mark. Next it watches the jewel, gold and speed ads, expects jewels to reach 50, and confirms that the gold and speed ad flags are false and no free pack remains. After waiting again it expects no mark. Last it pauses for 10800 seconds (three hours). By then the gold ad is ready again, and the mark should return. That last step makes sure the timer-driven refresh brings the mark back once an ad's cooldown has ended.